On Mono, exporting nodes to RTF loses paragraph breaks. The file has the right text, but when it is reopened in a RichTextBox the item headers and bodies run together instead of sitting on separate lines. The RTF export should keep the same line structure as the plain-text export.

Right now AppendContent puts the caret at the end of the box. It adds a line feed only when the box has text and that text does not already end in Lf. When a previous node's inserted RTF leaves a trailing line end, nothing new is typed. Mono probably writes no \par into Rtf for that kind of line end, although it does for one set through SelectedText. So the separator never reaches the file. The fix is this: when the text ends in Lf, select that last character and replace it with a typed Lf. Otherwise add one whenever the box is not empty. An empty box still gets nothing.

The current test only regex-matches the raw RTF for the words in order, so it passes even with no breaks. I'll load the exported file into a RichTextBox and assert that its Text, trimmed at the end, equals the same Lf-joined string the plain export produces.